With the FPG1000FKZ printer driver, state queries and other commands that print nothing still cause the printer to close and reopen its non-fiscal document when the printing session ends. Repeated status polling from the POS therefore puts output on the paper even though nothing was printed. A session that printed nothing should leave the paper and the document untouched, so that polling the state is side-effect free.

Right now EndPrintingSession returns early only when ShouldProcessPaperNearEndStatusOnKnifeCut is set. In every other case it calls ReopenNonFiscalDocument, whether or not the session actually sent anything to the printer. A command such as a state query still goes through a printing session, so each poll reopens the document. That probably leaves marks on the paper, and polling in a loop makes it worse. The cause is that the driver does not know whether anything was printed.

I'll add a private printed field to the driver. PrintFontString and PrintGraphic set it, since those are the two methods that put content on paper. EndPrintingSession then returns early when nothing was printed. Otherwise it resets the field and reopens the document. The knife-cut branch still returns without resetting, which leaves the field set into a later session; I'd like to check whether that matters. I could compare printer state before and after, but a flag set at the print entry points is simpler and keeps the decision local. Any other method in this class that prints also needs to set the flag, and I still have to check for those. The existing simulator test should send the state query several times and assert that the paper file stays unchanged, and it should also confirm the paper-out flag still reaches the POS.